The XML doc comments on the tween-to-observable helpers in DOTweenExtensions carry a param line for every argument. These lines mostly repeat what the parameter names and the summary already say ("transform to scale", "reads the colour", "final alpha"). The result is a lot of comment for very little information, and every signature change has to be mirrored in these lines. I want each helper documented by its summary alone, so the file is easier to scan and the comments cannot drift from the signatures. The methods must not change in behaviour or signature.

Each helper in DOTweenExtensions is a thin wrapper: DOScaleObservable (float and Vector3 overloads), DOLocalMoveObservable, ToAlphaObservable and ToColorObservable each pass their arguments straight into a DOTween call inside FromTween. Every one has a summary that already names the operation and points at endValue through a paramref. Below that comes a block of param tags that restate the parameter names in slightly different words. The problem is not wrong behaviour. It is documentation noise, and a maintenance cost whenever a parameter is added or renamed.

I am removing the param tags entirely and keeping the summaries. I could trim the tags down to the ones that say something non-obvious instead. But a mix would leave some methods documenting only part of their parameters. When XML doc warnings are on, a method that documents some parameters but not others draws a warning for each missing one. A method with no param tags at all does not. So dropping all of them per method is the cleaner choice. The summaries keep their paramref to endValue, and that still resolves because the parameter exists.

One thing gets lost: the note that duration is in seconds, and the explanation of what snapping does on DOLocalMoveObservable. Those carried a little more than the name alone. The unit follows DOTween's own convention and snapping passes straight through to DOLocalMove, so I accept that readers look at DOTween for those details. If that turns out to be missed, the summary is the right place to bring it back, not a param tag.

Nothing executable changes. Signatures, the default value of snapping, and the FromTween bodies all stay as they are. Other files probably get the same cleanup, and I need to check that they end up consistent with this one rather than half converted. There is no behaviour to test. The check that matters is that the project still builds and produces no new documentation warnings, and that any generated docs still render the summaries and the endValue references.